In the research info dialog, the local that holds whether the read-description diamond reward has already been paid is named `flag2`. That name says nothing about its meaning, so the logic that shows or hides the reward button is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The dialog looks up the saved record through DevelopTreeManager2.GetRecordAchievementDatas using the item's record key. If a record exists, its IsRewardByReadDescription wins. Otherwise the passed item's value is used. The result is inverted and drives Root_RewardDiamod's active state, so the diamond button shows only while the reward is unpaid. The comment above already explains why the record takes priority, but the variable `flag2` hides what the value means. I am renaming it to `isRewarded` so the SetActive(!isRewarded) call reads on its own.

This is a pure rename inside one method. The null check and the listener registration for Button_RewardDiamod stay as they are. Nothing outside the method refers to the local, so no other code has to change. A quick check should confirm the button is still hidden when the record says the reward is paid, even if a fresh item copy says it is not.